The data services still use enum member names that no longer match the shared model. For example, a running backup is checked against BackupOperationResult.Running, disk mount and unmount tasks are queued as StarGate-prefixed operation types, and desktop-agent machines are filed under NodeTechnology.Desktop. Where those old members are gone, the service does not build. Where they are misread, running backups, mount tasks and desktop-agent nodes are misclassified. The fix is to bring this service in line with the model's current vocabulary without changing behaviour, so status reporting and desktop agent registration keep working.

This service reads and writes enums that live in the data model. It finds the currently running backup by comparing a set's Schedule.Status with BackupOperationResult.Running. It queues disk mount and unmount tasks with PackageOperationType.StarGateDiskMount and StarGateDiskUnmount. When a desktop agent registers without a matching machine, it looks up, or creates, an InfrastructureNode with NodeTechnology.Desktop and parents the new VMachine under it. The model now uses InProgress, DiskMount, DiskUnmount and DesktopAgent for these meanings, so each reference needs to point at the current member.

This is a rename, not a redesign. The nearby services are moving to the same names: AnyBackupIsRunning and the backup-set save guard compare against InProgress, and the refresh code tests ParentTechnology against DesktopAgent when it looks up the matching agent. The agent-registration path here has to write DesktopAgent consistently in three places: the node lookup, the node creation and the VMachine's ParentTechnology. If any of the three stays on the old member, the lookup never finds the node it created, a duplicate node is saved on every registration, and the refresh path cannot match the machine to its agent. Anything already persisted with the old values still needs a look. I'm not adding any mapping logic here.

What else has to change? Any remaining references to the old members elsewhere in the project should be swept up alongside this. A test should cover three things. First, a backup set whose schedule status is InProgress appears as CurrentBackup. Second, mount and unmount enqueue tasks with the new operation types. Third, registering the same agent category twice reuses a single DesktopAgent node.